When a draft of the 2022 annual corporate income tax return (report 29) is saved and reopened, the answers on the basic information form A000000 (061015008) are lost. The grid rows on the other forms come back, but a choice such as the foreign-income calculation method does not. The draft should bring back everything the user entered, A000000's answers included.

The existing test saves the report with PluginForms.Save, reopens it through ReportFactory.GetReport with the draft id, and checks that the grid rows of 061015044 and 061015043 come back. Nothing checks A000000. As far as I can tell its fields are never stored in the draft, so reopening shows defaults. The fix is to give the helper a second report data type, HXZGSB10067Request, and have the form's Save override fill an EnterpriseBasicInfoVo from its controls. I could instead invent a separate store, but the 10067 request already carries these fields and the helper's draft mechanism already persists a second data object, so this is the cleaner route.

Loading the values back sets checkboxes, which fires CheckedChanged. Those handlers call into the mediator, for example JwsddmfsChanged and RjjcdlqylxChanged, and that would cascade into other forms during load. So I'm guarding them with hadLoadedInitializeData. In the test I'll read the private checkBox203Bfgbfx on the reopened 061015008 by reflection and assert that it is checked. That pins down that the answer survives the round trip.